The Nova Bomb charge and throw skills break when more than one Artificer is in play, as in multiplayer. Charge is passed to the throw through a shared static value and the charge effect is also a single static shared by every character. Every client also rolls the damaging lightning orbs, not only the server. Each character's charge should stay its own, and orbs should be created once.

At present, ChargeNovaBomb2 keeps chargeEffectInstance as a public static, so every Artificer charging at once writes to the same slot. When the authority releases the key, it writes ThrowNovaBomb2.charge, which is also static, and then builds a ThrowNovaBomb2 with no arguments. Two players throwing close together can read each other's charge. FixedUpdate also calls addlightningOrb on every instance of the state, so each client rolls and queues damaging orbs. Because orbs deal damage, I am gating that call on NetworkServer.active.

For the handoff, I am making charge an instance field on ThrowNovaBomb2 and setting it in an object initializer where the state is built. This follows what I am doing for ThrowIceSpear2, and it avoids adding a constructor. chargeEffectInstance becomes per instance. Whatever else still refers to it statically needs a check, and so does its cleanup in OnExit. The ice spear side gets a test where an interrupted charge leaves no effect behind. For Nova Bomb, a test should check that the thrown bomb's charge matches its own character's charge, and that a client with no server creates no orbs.